The headless UI tests cannot reliably check what message boxes say, and they have no way to dismiss one. Any window's text blocks get mixed in, and a box's message may not appear as a plain text block at all. We want tests to read exactly the messages that boxes showed after a given point, and to answer a box as a user clicking its button would.

Today the test app records every opened window in `Opened`. `TextsOpenedSince` skips the first `count` windows and gathers the `Text` of every `TextBlock` among their logical descendants. That mixes ordinary windows such as `MainWindow` with message boxes. It also relies on the box template exposing its message as a `TextBlock` in the logical tree, which is probably not how the MsBox.Avalonia standard view renders it. The upcoming registration tests need to assert exact messages, such as the "Проверьте лицензию! Ключ не подходит!" text. Scraping controls is the wrong tool for that.

Instead I will recognise a message box by its `DataContext` being an `AbstractMsBoxViewModel`, and read `ContentMessage` from that view model. That is the message as the box was given it, whatever the template does. A `null` or unrelated DataContext simply fails the `is` check, so other windows drop out. To answer a box, I will cast its `Content` to `MsBoxStandardView`, call `SetButtonResult`, then `Close`, the same way the box's own button does. That only covers standard boxes, and a custom box would throw on the cast, which is acceptable for now. The `Avalonia.LogicalTree` import becomes unused. Tests should verify that both expected messages appear after `before` and that the lock-down state holds.